The hinge spring settings for the "on" and "off" states (target position, spring force and damper) should be applied to the hinge joint exactly as configured. At the moment the code that applies them routes every value through whole-number locals. That blocks fractional settings such as a 0.5 damper or a 12.5° target angle, even though the joint itself accepts them. The same applies to the sibling `feder` component. Designers need fine-grained spring tuning to get doors and flaps to settle naturally.

In both coroutine branches of `Spring`, the code first sets `hingeJoint.useSpring` from `federBeiAn` or `federBeiAus`. If the spring is enabled, it copies each of `federpositionAn`/`Aus`, `federkraftAn`/`Aus` and `federdamperAn`/`Aus` into an `int` local, and then writes that local into a copy of the `JointSpring` struct. After that it waits `timeToreadyToBeDestroyed` and sets `ready`. The `int` locals do nothing useful, and along with the field declarations, which must be integer-typed for those assignments to compile, they tie these values to integers. If the serialized fields are widened to float, which is probably happening alongside this and still needs a look at the field declarations, those locals stop compiling without a cast, or with a cast they silently truncate. `feder` has the same pattern with `position`, `kraft` and `damper`.

The simplest fix is to drop the locals and assign each field directly into `targetPosition`, `spring` and `damper`. I could also collapse the three read-modify-write steps into a single struct copy, which would be tidier. I keep the existing triple copy-out/write-back instead, because it is correct for a struct property and keeps the change minimal. The comment in `feder` already explains why each field is copied out, set and written back. The behaviour when the spring is disabled stays the same: nothing is written, and the joint keeps its previous values.

I still need to check that the inspector values on existing prefabs survive if the field types change. Int-serialized values should load into floats, but I should confirm that. I also need to check that nothing else reads these fields expecting `int`. A test should enable the spring, set fractional values for position, force and damper, run the on and off paths, and assert that `hingeJoint.spring` holds exactly those values. It should also assert that the joint's spring values are left untouched when `federBeiAn` or `federBeiAus` is false.